When the doctor confirms orders after the medical-insurance (YB) limit prompt, the code can crash if an item in the limit result has no matching row in the charge-item limit table. Items without a matching row should be skipped so order entry keeps working.

The code loops over m_frmInput.m_dicYBLimitResult. For each item id it runs dtChargeitemYBLimit.Select on itemid_chr and takes element [0] straight away. If the dictionary holds an item id that the table has no row for, Select returns an empty array and indexing it throws IndexOutOfRangeException. That breaks the whole order-confirm path over one unmatched item. How the two can drift apart, whether through different loading, filtering or key formatting, probably needs a look elsewhere. Still, this loop must not assume every key is present.

I'll keep the result of Select in an array and continue to the next pair when it is empty. Otherwise I use the first row as before, and the later __yblimit handling stays as it is. Skipping seems right because an item with no limit row has nothing to apply a limit from, so raising an error would only block the doctor. A test should pin down that a dictionary key with no matching row is skipped without an exception, while keys that do match are still processed.